When reviewing a finished match on the landing screen, the time left shown for each answer does not match what the round showed while it was being played, for both the player's answers and the rival's. The review should show the same time left per answer as the round did, so players can trust the summary.

In LandingScreen, for each answer in myAnswers or rivalAnswers, _timeLeft is computed as 20 minus the "duration" field divided by 1000. The comment says this assumes a 20-second limit and a duration in milliseconds. But duration is actually the time left in milliseconds, not the time spent. Subtracting it from 20 inverts the value: an answer with 7500 ms remaining shows 13 instead of 7. It also hard-codes a limit that may not hold for every round. The fix is to drop the subtraction and use duration / 1000 directly, with integer division truncating. I apply it to both the player branch and the rival branch so they stay consistent, and I correct the comment to describe duration as time left.

A test should play a round, record each feedback slot's timeText as the round showed it, then open the review. It should assert that each slot's time left is the recorded value or at most one second more. That tolerance probably allows for the round display rounding differently from the truncation here.